Several comments in the mod file carry hand-written numbering and part labels. Examples are "1." and "2." inside the enemy exclusion check, and "1)", "2) ... (Part A)" and "3) ... (Part B)" on the Harmony patch classes. The numbering is already misleading: the restock patch is tagged as part of the truck-spawn feature, and the sequence will drift as patches are added or reordered. The labels should go, leaving only the descriptive text, so the comments stay accurate without anyone having to maintain a numbering scheme.

Right now the enemy exclusion helper marks its two phases as "1. Check Enemy Component types" and "2. Check Name strings". The patch classes are tagged with a separate numbering: "1) INFINITE MOB SOULS" on Patch_EnemyParent_Despawn, "2) RESTOCK & GUARANTEED TRUCK SPAWN (Part A)" on Patch_ShopManager_GetAllItemsFromStatsManager, and "3) GUARANTEED TRUCK SPAWN (Part B)" on Patch_ItemManager_GetPurchasedItems. Those ordinals mean nothing to Harmony. They only suggest an order, and that order breaks as soon as a patch is inserted or moved. The Part A/Part B labels also tie the two shop/item patches together in a way a reader has to keep in sync by hand.

I'll drop the numeric prefixes and the "(Part A)"/"(Part B)" qualifiers and keep the feature names and descriptions as they are. I considered renumbering consistently across the file, but that just recreates the same upkeep burden. I won't rename the patch classes or touch any attributes or logic. The HarmonyPatch targets, the component checks and the name matching stay exactly the same, so behaviour is unchanged and no test is needed beyond confirming the mod still builds. Other comments in the file may use the same numbering style, and those probably deserve a quick scan so the file ends up consistent.